The host lobby networker's short constructor only works when it is called from a thread that has a synchronization context. Anywhere else, such as a plain worker or a headless host, creating the lobby fails. Even where it works, starting the game while a client is disconnecting can throw. That happens because the peer identity list is built from collections the server task may be changing. The lobby should be creatable from any thread, with its server loop kept off the caller's thread. Starting the game, joins, leaves and shutdown should never trip over each other.

The short constructor passes TaskScheduler.FromCurrentSynchronizationContext() to the full constructor, and StartServer is launched on that scheduler. The comment beside the StartNew call admits the weakness: the constructor must be called where a context exists. Called from a thread without one, the scheduler can't be built, so a host that isn't a UI thread can't use the convenient overload at all. Where a context does exist, the server loop is queued back onto the caller's own thread, which is not where a long-running network loop belongs.

I'm switching the default to TaskScheduler.Default so StartServer runs on the thread pool. The overload that takes a scheduler stays, so any caller that really wants a specific scheduler can still pass one, and tests can still supply their own. I'll update the comment to say the default is the thread pool and keeps the loop off the caller's thread.

That move makes a second problem impossible to ignore. OnStartGame runs on the caller's thread and calls SendPeerIdentitiesToClients. That method walks the clients and indexes connections[client] and privateEndpointsForGame[client.Id]. Meanwhile the server task, in the disconnect handler, removes entries from both collections, and the join path adds to privateEndpointsForGame. The existing comment already says those indexers throw if a connection is removed mid-loop, because nothing guards the reads. connections supports TryRemove, so it is probably a concurrent dictionary. But privateEndpointsForGame uses Add, Remove and ContainsKey, so it is probably a plain dictionary, and the pair has to stay consistent with each other anyway.

Swapping privateEndpointsForGame for a concurrent collection wouldn't fix this. The loop needs the two collections to agree for its whole duration, and a per-collection guarantee can't give that: an entry can still vanish between reading one and indexing the other. Snapshotting before the loop would still let a client be sent an endpoint for a peer that has just left. So I'll take one lock around every place that changes or reads both together. That covers the whole of SendPeerIdentitiesToClients from OnStartGame, the two Clear calls in shutdown, the pair of removals on disconnect, and the join path from the duplicate-id check through the Add. Putting the check and the Add under the same lock makes check-then-add atomic, so the Add can't throw on a duplicate id even if another path touches the dictionary. I'll lock on privateEndpointsForGame itself, a private field already shared by every site, rather than adding a separate lock object. The per-connection Disconnect calls in shutdown, QueueClientsChange, and SendRemovePeerIdToExistingClients stay outside the lock so those calls and notifications are not made while holding it. The refusal branch inside the join lock is also fine, since leaving the block by any route releases it.

The comment in SendPeerIdentitiesToClients should now say the indexers are fine because the caller holds the lock. Other callers of that method, if any, need a look to confirm they also hold it. Anything that relied on StartServer or its callbacks running on the UI context, such as Listener notifications or whatever QueueClientsChange feeds, also needs checking, since those may now run on a pool thread.

A test should construct the networker on a thread with no synchronization context and expect no exception. A second test should have clients joining and disconnecting on the server side while OnStartGame runs repeatedly, and assert no KeyNotFoundException. It should also check that every identity sent pairs a peer with its own endpoint.